Several places in the TestLib code create a new Diagnose object and then overwrite it at once with the result of a lookup. The first object is never used. This wastes an allocation, and it makes readers think a fresh object might be returned when the lookup finds nothing. The declarations should show plainly what the variable holds. Behaviour should not change, including the null result for an unknown diagNum.

In the output loops over 1..numDiags, and the scoring method near the top of the later block, each local Diagnose is first set to new Diagnose() and then reassigned from GetDiagnose(i) or from (Diagnose)m_diagnose[diagNum]. The first object is dropped straight away. GetDiagnose also stores the cast in a temporary only to return it. None of this matters at run time. What it does is hide the real contract, which the comments already state: a missing diagNum gives null, not an empty Diagnose. So diag.m_components or diag.Score throws a NullReferenceException. A reader could wrongly think the default object guards against that. I'll declare each variable at its single assignment and return the cast directly. I won't add null checks, because that would change behaviour and is outside a cleanup. The same pattern appears in the CSV and utility helpers, with throwaway SortedList and ArrayList objects, unused string temps, and out parameters set to objects they never need. I'm tidying those in the same pass.

Behaviour must stay exactly the same. The written lines must keep the same format, diagnoses with no plausibles must still be skipped, and the exception for an unknown diagNum must not move. A test should check that GetDiagnose returns null for a number that was never added. It should also check that the output for a few known diagnoses is identical to before.